The Setup windows' brand blue (RGB 11, 83, 148) is defined twice: once in the shared appearance helper used for the banner and primary buttons, and once privately in the main Setup window next to its red and green. If the two copies drift apart, the banner and primary buttons would no longer match the rest of the window. The colour should be defined in one place only.

SetupAppearance has its own private static Blue. It uses it in two places. Banner uses it as the back colour when high contrast is off. ActionStyle uses it for primary buttons when high contrast is off. SetupWindow declares the same value privately, alongside Red and Green. Nothing ties the two together, so a later change to one copy would leave the banner and primary buttons out of step with the window's own blue. I'd rather have a single source. SetupWindow already owns the palette, so I make its colour fields internal and have SetupAppearance read SetupWindow.Blue. The alternative would be to move the palette into SetupAppearance. But that means touching every use of Red and Green in the window, which is a larger change for the same result.

The high-contrast branches stay exactly as they are. Only the non-high-contrast colour changes where it comes from, and it resolves to the same RGB value, so nothing should look different. Red and Green become internal too, because they share the declaration. That widens their visibility, but nothing else needs to change. There is not much to test. A check that the banner's back colour still equals Color.FromArgb(11, 83, 148) with high contrast off would pin the behaviour down.